The test suite pins things the jobs do not rest on: a purchase's billing answer, saved data across a restart, the daily task's progress, and how many children the runner's "Motor" transform has. It should cover only what the jobs need, and check the rider's state rather than the scene tree.

Right now SettingsTests goes past the settings and code windows. It makes a purchase through PayManager and expects the "支付失败" answer. StartTests restarts with a saved highScores and reads it back from Text_defen. LogicTests drives the daily task through TaskManager for 1000 frames and expects it to finish exactly once. None of these is one of the jobs the suite is meant to pin. They tie it to billing, restart and task behaviour that it should not promise, so I am dropping those tests. I am also trimming the summary comments so they no longer mention the billing answer or the daily task.

In MotorTests, counting children under Play.Runner().transform.Find("Motor") ties the test to how the motorbike model is built. The runner's own isMotor flag says directly whether it is mounted, and the trial test already asserts it. So I am asserting True where the count was 1, and False after the trial, where it was 0. The saved selectMotorId and isLock checks stay as they are. Whether any shared helpers lose their last caller once these tests are gone still needs a look.